On the challenge detail screen, tapping a user in the ranking list does nothing. The profile command exists, but its handler is empty. Tapping an entry should open that user's profile page, and it should work whether the app's main page is a flyout layout or a plain navigation page. The ranking rows also build avatar URLs by hand, separately from how avatars are loaded elsewhere in the app. Avatars here should load the same way as everywhere else, and show only when there is an image.

Right now `ChallengeDetailViewModel` creates `ProfileCommand` as a `Command<int>` with an empty lambda, so the tap is wired but has no effect. Each ranking row also sets `HasAvatar` and `AvatarImageSource` on its own. It does this by checking `Rank.Avatar` and putting together a URI from `NorrorioService.GetSettingsValue("APIUrl")` plus an avatar path. That duplicates logic that belongs with account handling, and it leaves the two properties able to drift apart.

For navigation I want the command to push `new ProfilePage(ID)` asynchronously. A view model has no page reference, so I'll add a small static `Navigation` property. It uses the `Detail.Navigation` of a `FlyoutPage` when `Application.Current.MainPage` is one, and otherwise falls back to `MainPage.Navigation`. Pushing onto the flyout's own navigation would not put the page inside the detail stack, so the fallback order matters. This probably assumes `Detail` is a `NavigationPage`, and I should confirm that.

For avatars I'll route through `AccountController.GetAvatar(Rank.Avatar)`, which I'm adding or extending in the controller. It needs to return null for an empty avatar so that `HasAvatar` can become a computed `AvatarImageSource != null`. The `System` and `NorrorioService` usings then go away, and the using for the Community pages namespace comes in. Other places that build avatar URIs should probably move to the same helper. A test should check that an empty avatar gives `HasAvatar` false, and that tapping a ranked user pushes a profile page for that ID under both layouts.